SaveLevel and GetLevels quietly treat a null meta or filter as "nothing extra". A caller that forgets to build its dictionary then gets an unfiltered level list, or a level saved without its metadata, and nothing reports it. Callers should always pass a dictionary, and a missing one should fail right away instead of being ignored.

Right now both methods guard their loops with a null check. SaveLevel copies each meta entry onto the new "Level" ParseObject only when meta is non-null. GetLevels adds a WhereEqualTo clause per filter entry only when filter is non-null. So a null filter silently turns into a query over every Level, and a null meta silently saves a level with just name, type and the other fixed fields. I want the contract to be that a dictionary is always supplied, with an empty one meaning "no extra fields" or "no filter". I could keep the guard and log a warning, or throw an ArgumentNullException. I'd rather just drop the guard: iterating meta.Keys or filter.Keys on null then throws at the start of the call, before any save or FindAsync is started.

Callers that pass null today will now throw, so every call site of SaveLevel and GetLevels needs a look. They probably have to pass an empty Dictionary<string, string> instead. Tests should check three things. An empty meta saves only the fixed fields. An empty filter issues the query with no WhereEqualTo clauses. A null meta or null filter throws immediately, without saving or querying.